When an effect run reaches its template time, the update loop destroys the effect's game object without first checking that it still exists, unlike RemoveAll. If the effect has already been destroyed elsewhere, this can fail. Expiry and RemoveAll should clean up effects and their children the same way.

Two places currently tear down an EffRun. In the update loop, once run.time reaches or passes run.eff.template.time, it calls Destroy on run.eff.gameObject unconditionally and then destroys each non-null child in run.listChild. RemoveAll does the same teardown, but it guards run.eff with a null check. The two copies have drifted apart. The expiry path dereferences run.eff with no guard, so an effect object that is already gone is probably a problem there. The time comparison itself reads run.eff.template, so that spot probably still needs a look too.

I'll pull the teardown into one static helper that takes the run, checks run.eff for null, and destroys the non-null children, and have both the expiry path and RemoveAll call it. That keeps the two paths from diverging again, which is better than patching the null check into the loop alone. RemoveAll keeps clearing listEffect and resetting activated. A test should destroy an effect's object externally, then check that expiry and RemoveAll both still clean up its children without error.